The utility class behind the spreadsheet UI has grown too large. The pieces that only the format dialogs need are mixed in with everything else: the horizontal and text alignment lists, the underline style lists, the vertical alignment list, and the small text helpers that turn an empty string into null or shorten long text with dots. The alignment and font formatting code also reaches these values through names that are hard to follow. I want the format-dialog pieces kept together in their own place, still reachable under their current `UiUtility` names. Nothing should behave differently.

Right now `UiUtility` is a single internal class. It holds dialog constants, file filter strings, layout scaling and many small helpers. It also declares five static readonly arrays: `HorizontalAlignments`, `TextHorizontalAlignments`, `UnderlineStyles`, `TextUnderlineStyles` and `VerticalAlignments`. Beside them sit `EmptyToNull` and `Truncate`. `EmptyToNull` returns null only for a zero-length string, and only when `convertEmpty` is true. `Truncate` cuts text longer than `maxLength` down to `maxLength - 3` characters and pads it with dots back to `maxLength`. These members serve the format dialogs, but they live next to unrelated things like `OpenPurchasePage` and the filter arrays.

The alignment and font formatting code does not name these members plainly. `FormatAlignment` gets its allowed alignments from `UIConstants`. `FontFormatting.GetUnderlineStyles` returns a field through a name whose meaning is unclear. I want those call sites to point at the `UiUtility` members by their real names, and I want those members grouped where someone working on the format dialogs will find them.

I could move them into a new static class, but then every caller would need a new qualifier, for no gain. Making `UiUtility` partial and putting the format-dialog members in a second part keeps every existing reference, like `UiUtility.Truncate` or `UiUtility.VerticalAlignments`, compiling unchanged. The rest of the class stays where it is, and the filter arrays `FilterOperators` and `DynamicFilters` remain in the main part.

The arrays are declared without initializers, so something must assign them, probably a static constructor in `UiUtility`. I need to find that and confirm it still sees the fields once they are in the other part. A partial class shares one static constructor, so this should hold. Since none of these fields has an inline initializer, the undefined order of initializers across partial files does not matter here. Every part has to say `partial class UiUtility`, and any access modifiers the parts give must match.

In the same pass I repoint the callers. `GetAllowedHorizontalAlignments` should use `UiUtility.TextHorizontalAlignments`. `GetAllowedVerticalAlignments` should use `UiUtility.VerticalAlignments`. `GetUnderlineStyles` should return `UiUtility.TextUnderlineStyles`. Before I switch the horizontal case, I should check that the old `UIConstants` list holds the same contents as `TextHorizontalAlignments`.

Tests should pin down that behavior is unchanged. `EmptyToNull("")` gives null. `EmptyToNull("", false)` gives "". Null and non-empty strings pass through. `Truncate` on a 10-character string with `maxLength` 6 gives the first three characters plus "...", and text no longer than `maxLength` comes back as it was. Any `maxLength` below 3 still throws from `Substring` when the text is longer than `maxLength`. A test should also check that the five arrays are non-null after type initialization and hold the same entries the dialogs offered before.